Some local variables in the Ultra Lazy cut path have names that say the wrong thing. The reason text that comes back from scenery preparation is called `cleared`, and the reason text from the free-cut apply call is called `free`. Both read like results or flags, but they hold messages that go into Pause, Fault or Reason. This makes the scenery and apply branches easy to misread when following the state machine. Please rename them so each name says it holds the reason from that call. Behaviour must stay exactly the same.

In the step that prepares scenery and then applies a cut, two out-parameters take the human-readable explanation from the executor. The first is `cleared`, filled by `scenery.PrepareScenery`. It is passed to Pause when the result is Rejected, stored in Reason when Submitted, and passed to Fault for any other result that is not None. The second is `free`, filled by `executor.ApplyFreeCut`. It goes to Fault when the result is Uncertain and to Pause when it is RejectedBeforeMutation. Neither name describes a reason string. `cleared` suggests a boolean about removed scenery, and `free` echoes the method name. A reader checking which message ends up in which state has to stop and trace where each one came from.

I plan to rename them `sceneryReason` and `applyReason`. Naming each after its source keeps the two kept apart, which matters because both feed the same Pause and Fault sinks a few lines apart. I am not merging them into one shared `reason` variable, even though that would compile. Keeping them separate makes it obvious that a failed apply never reports stale scenery text. This fits the same naming cleanup in nearby code, where `vector` becomes `op` for the native operation object and `key`, `cx` and `floor` become `squareKey`, `centerY` and `radius`.

This is a pure rename inside one method. Every comparison, state assignment, timer (`next`, `receiptDeadline`) and flag (`UnverifiedScenery`, `UnverifiedCut`) stays as it is, and so does the literal text in the NoDensityChange and unknown-result branches. The names are local, so no caller or interface changes. Existing tests should still pass unchanged. The behaviours worth pinning down are these: a Rejected scenery result pauses with the executor's message, Submitted sets WaitingForScenery with that message as Reason, and Uncertain and RejectedBeforeMutation from the apply call send the apply message to Fault and Pause.